The depreciation calculation in the asset ledger screen is hard to follow. It relies on throwaway locals such as TEMP100, TEMP22 and TEMP123 that say nothing about what they hold: this month's depreciation amount, the days charged in the stop month for the prior-year carry-over, and the last day of the stop month. Anyone changing the stop-day or carry-over rules has to trace every use to work out what each one means. Give these values names that describe what they hold. The computed results, including DEPMONTHMONEY, ACCUMONEY and PRIOR_REMAINMONEY, must stay exactly as they are.

The row loop computes several values per asset. A double named TEMP100 starts at 0.0 and is then assigned in a few places: the stop-day amount (depDaysMoney times STOP_DAYS, rounded), zero in the two early-break branches, or row1[2] when stRowYmd equals applyYmd. After the loop it is rounded into row["DEPMONTHMONEY"]. So TEMP100 is simply this month's depreciation amount. I'll rename it depMonthMoney, which lines up with the column it feeds. The existing comments already talk about "the monthly depreciation shown in DEPMONTHMONEY", so the new name also matches the comments.

In the prior-year carry-over block, TEMP22 is an int. It is parsed from characters 6–7 of STOP_YMD (the day) and then decremented, and the comment says the result is the number of days charged in the stop month. It is multiplied by piorDepStru.depDaysMoney when the value is non-zero. I'll name it priorStopDays. That keeps it apart from STOP_DAYS in the current-year loop, and the prefix is the correctly spelled form of the "pior" in piorDepMonth and piorDepStru. The "#S12해결" comment stays attached to the decrement.

TEMP123 is a string set to the last day of the stop month in yyyyMMdd form, built only when STOP_YMD isn't "00010101". It is then passed to Common.StringToDateTime in the PRIOR_REMAINMONEY condition. stopMonthEnd says exactly that.

I'm deliberately not touching TEMP2 or TEMP2222. They act as flags that also carry amounts (TEMP2222 is set to 1 and then to piorDepMonth), and their meaning is murkier. Renaming them well would mean deciding what they really represent, and that edges toward changing behavior. Restructuring the awkward && / || precedence in the PRIOR_REMAINMONEY condition is also out of scope. This is a pure rename, so the expression keeps its exact shape and only the identifier changes. Mixing a precedence cleanup into the rename would make it hard to verify that the output is unchanged.

Edge cases are about completeness, not logic. Every read and write of each variable has to be renamed. That includes both StringToDateTime calls on the stop-month-end string and both uses of the prior stop days in the guard and the multiplication. The new names must not collide with locals already in scope. depMonth, depMoney and piorDepMonth exist, so depMonthMoney is distinct, but I'll check the method for any existing depMonthMoney or stopMonthEnd. Nothing outside this method refers to these locals, and the compiler will catch any use I miss.

For testing, the point is that the output is unchanged. I'd run the ledger for a search month covering four kinds of asset: an active asset, one stopped mid-month in the current year, one stopped on the first of a month (prior stop days becomes zero), and one stopped in December of the previous year. Then I'd compare DEPMONTHMONEY, ACCUMONEY, REMAINMONEY and PRIOR_REMAINMONEY against the current build. They should match to the unit.